The countdown timer makes callers always pass a callback. That is true both when they set a countdown and when they clear callbacks. A caller that only wants a plain countdown, or wants to drop every subscriber at once, has no clean way to do it. Both should work without naming a delegate.

Today `SetCountDownTime` takes `_seconds` and a required `TimeUpCallBack`, and assigns it straight to `TimeUpCallBackAction`. `CleanCallback` requires a delegate and only does `TimeUpCallBackAction -= _callbackFunc`. Subtracting a null delegate leaves the invocation list unchanged. So there is no way to wipe all subscribers short of knowing each one. New game code probably wants to start timers without a callback and reset them wholesale.

The smallest fix is to make the callback parameter optional (default null) on both methods. Existing call sites keep compiling and behaving the same. In `SetCountDownTime`, a null simply assigns null, which already means "no callback". In `CleanCallback`, null now means "clear everything", so I branch. If null, I set `TimeUpCallBackAction = null`. Otherwise I keep the targeted removal. I'd rather not add a separate clear-all method, because the default-argument form matches how `SetCountDownTime` reads. I'll update the comment to say this. A test should check two cases. An explicit delegate removes only that subscriber and leaves the others. A call with no argument leaves no callback firing at time-up.